The drawing project has no defined local location for the project repository whose database files it reads and lists. A fixed default folder is needed, placed under the program's documents folder like its other working folders, so the repository files are found consistently on every machine.

The module holds many public settings, but nothing names the folder where the drawing project should look for repository database files. Callers that need it would each have to build the path themselves. I add a read-only property on the module rather than a public string field initialised at load time. That way the value is built from FileUtilities.GetDeepEXDocumentsFolder() each time it is asked for, so a documents folder that is resolved or changed later is still picked up. It also cannot be overwritten by accident, which a public mutable field like its neighbours could be.

The path ends with a trailing backslash, so callers should append file names directly and not add another separator. Whether the folder exists is not checked here. The code that lists or reads the repository probably needs to create it or handle it being missing, and those callers still need wiring to use this property. A test should check that the result equals the documents folder plus "\Repository\".